The OK button on the ads popup does nothing when pressed, so players can't confirm a coin purchase or watch an ad for a reward. Confirming should complete a coin purchase at once. For ad offers, it should play a rewarded video and grant the reward only if the video finishes. Otherwise the popup should close.

Right now `VAdsPopup` handles cancel through `BtnNo`, and the scene setup builds the `ok_ads` button with a null handler, so pressing it has no effect. The popup already carries what a confirm needs: `typePopup`, the `eventOk` subject that callers listen on, a `getResult` stream for ad results, and `disPopup` for the subscriptions. When `typePopup` is 2 there is no ad to show, so the handler can fire `eventOk` at once. In every other case it should go through `AdmobController.ShowRewardedVideo(getResult)`.

I subscribe to `getResult` before showing the ad, in case the result arrives immediately. I split it into two `Take(1)` branches. `Finished` fires `eventOk`, and any other result goes to `jn`, which probably closes the popup and restores the time scale. Both branches are tied to `disPopup` so they are cleaned up with the popup. The builder also has to pass `popup.BtnOk` to the button. Tests should pin down several outcomes. Getting coins through an ad should leave the popup closed, `Time.timeScale` at 1, and 100 coins. A coin purchase should drop the balance to 50 and queue the cat. Ad-only cats should unlock, and cancelling should give nothing.